Conversion of trace files drops the last full trace, and each read takes one value too many, so it spills into the next record. Every complete record, including one that ends exactly at end of file, should be converted, and each read should cover exactly one record.

Each trace record is Long08 + 4 Singles of 4 bytes. Here, ReDim y(DataStrLen) with DataStrLen = Long08 + 4 gives DataStrLen + 1 elements, because VB bounds are inclusive. So FileGet(FF3, y, j) pulls 4 bytes more than one record: the first Single of the next trace. The end-of-file guard is also off by one. A record starting at 1-based byte j ends at j + L - 1, yet both loops test j + L > LOF(FF3). That rejects the final record when it ends exactly at end of file, so that trace is never converted and its SegmentStarts entry stays 0.

The two fixes must go together. If I only relax the guard, the oversized buffer would read past end of file on the last record. So I size y to DataStrLen - 1 and compare j + L - 1 against LOF in both loops. The same pattern appears in the other readers, and each gets the same correction. Tests should check three things: a file of exactly n records converts all n, a trailing partial record is still skipped, and y holds exactly Long08 + 4 values.